Two problems in the sync data cache. If restoring the cache from the database fails partway, the in-memory modified cache can be left half-restored instead of matching the last good state. Also, callbacks queued while a batch modify run is in progress can sit unprocessed because no new run gets scheduled. Both should recover cleanly.

In the restore path, the code republishes SyncDataCacheRestoredFromDatabase and logs a warning after rebuilding from the database. Nothing resets modifiedReadableCache when that block throws, so the working copy can be left diverged from readableCache. I'm adding a catch that points modifiedReadableCache back at readableCache and then rethrows. Callers still see the failure, and memory is rolled back to the last committed view. This is cheaper than re-reading the database a second time inside a failure path.

In BatchModifySyncData_OnIOFiber, each queued callback's exception is captured, but callbacks that arrive while the batch runs can get stranded. After processing, I'm taking batchModifySyncData_Sync again. If the queue isn't empty and now plus DEFAULT_BATCH_MODIFY_SYNC_DATA_DELAY is earlier than batchModifySyncData_NextRun, I cancel any existing timer control and reschedule on the IO fiber. The comparison avoids pushing out an earlier run. Tests should cover the rollback after a failed restore, and a callback enqueued mid-run being processed by a follow-up run.